The code that handles the cue (选听) page writes the same magic page id, a string of nines in GUID form, directly into its SQL in several places. This happens both here and in the main form's copy-to-cue handler. If one copy is mistyped or changed, cue buttons are silently missed or saved under the wrong page. The search and free-cell logic also uses terse names (stype, st) that hide what they hold. I want the cue page id defined once and referenced everywhere, and clearer local names. Behaviour must stay exactly the same.

Today the cue page id appears as the literal '99999999-9999-9999-9999-999999999999' in two places here. One is the select that lists the existing cue buttons, ordered by CellNo. The other is the insert that stores a new cue button. The copy-to-cue handler in the main form repeats the same literal in its own select. Nothing ties these copies together. A typo in any one would make that query look at a different page while the others keep working. That failure would be quiet: the free-cell search would see an empty page, or a new cue button would disappear from the cue grid. The value is also meaningless to a reader unless they already know that the nines mean "the cue page".

I'll read the id from a single named value on AHelper, CUE_PAGEID, and concatenate it where the literal used to be. AHelper already holds shared settings such as CopyColor and ButtonEmptyColor, so it is the natural home. One alternative is to keep a private constant in each form, but that just moves the duplication around. Another is to look the id up in tb_Page at runtime, which adds a query for a value that never changes. The surrounding quotes stay in the SQL text as before, so the constant must hold only the bare GUID. It must also equal the old literal character for character, or existing rows stored under the old id stop matching. Because the main form's copy-to-cue select uses the same id, it has to switch in the same pass. I still need to search the rest of the project for other copies of the nines, since any copy left behind reintroduces the drift.

The renames carry no logic. In SearchMethod, stype becomes searchType. The branches stay the same: 1 filters on Title, 2 on Note, 3 on either, and any other value adds no filter. In the free-cell routine, st becomes cellNos. It still builds the "(1)(2)(11)" form and scans j from 1 to 48 for the first number whose parenthesised form is missing. The parentheses are what stop "(1)" from matching inside "(11)", and that stays as it is.

A test should cover the cue page round trip. The cue button list must come back under the same PageId as before. A button copied onto the cue page must be inserted with that PageId and take the lowest free cell, for example 3 when cells 1, 2 and 4 are used. All three search types and an out-of-range type must return the same rows as before.